The search tests only cover the case where a solution exists. Two behaviours of the model search go unchecked. First, when no cycle satisfies the requirements, the search should report zero solutions, and on the run that analyses it should name the rule that blocks, here an agent's weekly maximum. Second, with Distribution ticked, the search should ask for the counts and open the distribution window, and the later search should respect the counts that window sets. The helper that sets a day's requirements is fixed to Monday with M and S, which rules out these scenarios. Both behaviours need pinning so regressions show up.

The test class has ExigerLundi, which takes lstGnt(0), sets Requis to 1 on the VacPrs entries named "M" or "S", calls MisEnReq, and saves index 0 through Enreg_EltGnt. Préparer calls it after ModelFORMImport(0) and then gives BERNARD M, MARTIN S and PETIT N. That fits the existing tests, but the new scenarios need other days and other tasks. The blocking test needs M required on every day. The distribution test needs only M on Monday.

I could add a second hard-coded helper for each case. I would rather turn the existing helper into one taking the day index and a ParamArray of task names, tested with Tâches.Contains on the trimmed NomPrs. Préparer then calls it with 0, "M", "S" and behaves as before. Opening the model with the whole cycle selected, via Ouvrir_Modèle_Form(False) followed by BttnSelecTout_Clicked, will be needed by both new tests, so it gets its own small helper.

For the no-solution case, I call Préparer("H16Blocage", False) and then require M on days 1 to 6 as well. BERNARD is the only one holding M, so his weekly maximum should block the search. I run the search twice, because the analysis only comes on every other run, and record NumDeSolFound each time. From the window texts seen after opening, I keep those starting with FormANT_LblSol_v3_Txt followed by "|". The test asserts both counts are zero and that two such texts appeared. It also asserts at least one text contains Bloc_MaxHeb_Txt and "BERNARD". I assert "contains" rather than a position because which run carries the analysis may depend on counter state. This assumes the weekly maximum of BERNARD in the example is indeed below seven M days, which I still need to check against the H16 example data.

For distribution, I do not use Préparer. M must be required on Monday only, and both BERNARD and MARTIN must hold M. I run one plain search first so a cycle exists, then tick CheckVacADispo and search again. That run should emit Il_reste_à_pourvoir_sur_Cyc_Txt and open FormDYS. I invoke BttnCalerVAD_Click on that window and read BERNARD's MaxAptParCyc for M. Then I search a third time and count the M cells in LLcPln over PremKoyll to DernKoyll and all lines, attributing each to BERNARD via IdDgt_Lin. The checkbox is unticked in a Finally block so other tests are not polluted if something throws.

The expectations are four M cells in total, one per Monday in the cycle. BERNARD's share must equal his count. The number of solutions must be the binomial coefficient of four over that count, indexed from {1, 4, 6, 4, 1}. That last check shows the search enumerates exactly the assignments allowed by the count, with no extras and none missing. It relies on the cycle having four Mondays, which the total assertion also pins.

Edge cases are mainly shared state. Ui.Vus accumulates across the run, so I take a snapshot of its count before the relevant searches and only inspect what follows. FormDYS might be Nothing if the window fails to open. Ouverte records that before Appel is called, although Appel would then throw inside the Try anyway. If the distribution button produced a count outside 0 to 4, the array index would fail, which is an acceptable loud failure.